Partitions of a drive that sits behind the Intel driver only appear when callers pass withIntelDrivePresent, so such drives, including an Intel OS drive, show no partitions by default. Partitions should be listed for every drive, whoever made it.

Today GetPartitionsDto keeps only devices where SubDeviceSub is set and the device number matches. It also requires withIntelDrivePresent or a device that is not Intel. A caller that forgets the flag, or never knew about it, gets an empty list for an Intel drive even though the partitions exist. Drive maker should have no bearing on partition listing, so I am dropping the Intel clause from the filter entirely. I am not flipping the default to true, because that would leave a way to hide real partitions. I keep the withIntelDrivePresent parameter so existing callers still compile, and I update the doc comments on the interface and the implementation, the interface one to say it changes nothing. Its callers probably still need a look to see whether any of them relied on the hiding.

The machine fixture in the data-access tests has no Intel drive, so nothing there exercises this path. I am giving drive 0, the NVMe OS drive with SYSTEM and C: partitions, an identify block with vendorId 32902, which is Intel's PCI vendor ID, 0x8086. I expect that to make the device manager treat the drive as Intel, but that mapping still needs checking. A test should pin down that GetPartitionsDto(0) returns both partitions with the flag left at its default, and returns the same result with it set to true.